Buying or being granted a chest from the shop, a daily deal or an in-app purchase sometimes fails or shows the wrong chest, because the shop's chest window is hidden at that moment. The chest must always be set up, whether the window is currently showing or not.

The confirm popup, the daily deal CHEST case and the purchase callbacks all locate the shop chest with GetComponentInChildren<RewardChestInShop>() on GuiMenuController.Instance.ShopBuyChestObject. That overload skips components on inactive GameObjects. Between purchases the chest window is probably switched off. When it is, the lookup returns null. In the confirm popup, the switch on the product type then cannot give the shop prefab the same kind and image index as the popup. The callers that chain .ChestImage.ActiveChest(...) dereference null. The daily deal CHEST case does this before InitChestInShop runs, so it cannot rely on that call to show the object first.

The smallest fix is the includeInactive overload, GetComponentInChildren<RewardChestInShop>(true), at every call site. I considered activating the window earlier or keeping a serialized reference on GuiMenuController. Both would change the order of work in several callers. One caveat remains: I still need to check that ShopBuyChestObject holds only one RewardChestInShop, because searching inactive children could otherwise return a different instance. A test should open each chest path while the window is inactive. It should confirm there is no null reference and that the popup and the opened chest show the same chest.